The check on the application date (Datum) only passes or fails depending on the culture of the running process. On a non-German system a correct date like "05.03.2025" may be rejected, or a different form accepted. The check should accept exactly the "dd.MM.yyyy" form the application writes, on any machine.

The current check calls `DateTime.TryParse` on `antragsinfo.Datum` without a format or provider, so it uses the process's current culture. The old comment already says the outcome depends on that culture. Under an English culture, "05.03.2025" may fail or be read as month/day. Other forms, such as an ISO date, may pass even though the application never writes them. I switch to `TryParseExact` with the fixed pattern "dd.MM.yyyy" and `DateTimeStyles.None`, passing `FormatProvider`, which is probably the class's existing invariant or German provider. That makes the result the same everywhere. The error text stays the same.

As a result, forms without leading zeros, like "5.3.2025", are now rejected, and so are other separators. Impossible dates like "31.02.2025" still fail. The comment keeps the 10-character requirement, but whether a separate length check exists still needs a look. Tests should run under both de-DE and en-US as the current culture. They should show that "05.03.2025" passes in both, and that "2025-03-05", "5.3.2025" and "31.02.2025" fail.